Every nested message record in the partial Message type passes a bare integer literal to the base Message constructor as its tag. These literals are scattered across many files, in no particular order within a file, so nothing ties a number to its message by name. It is easy to reuse a tag or mistype one when adding or moving a message, and a review gives no hint of the mistake. Each message's tag should be written in terms of that message's own name rather than a raw number, without changing which tag any message gets.

Right now each sealed record in this part of Message, such as PasteGraphItems, PanGraph, OpenGraphNode and PreProcessData, hands a hard-coded number to Message(...). In this file those numbers are 86 through 93, and they are not in declaration order. PasteGraphItems uses 91, OnSerializeCutGraphDataFailed uses 86, and PreProcessData uses 92. Other files follow the same pattern with their own ranges, like 94–101, 115–119, 140–147 and 148–155. No per-message name connects a tag to its record, so a duplicate or a typo would only come to light at runtime, if at all.

I plan to swap each literal for a named constant that follows the pattern _<RecordName>Tag, for example _PasteGraphItemsTag or _OverrideSelectedNodesConnectorVisibilityTag. Each constant must keep the value its record currently passes, so 91 stays with PasteGraphItems and 86 stays with OnSerializeCutGraphDataFailed. Anything that switches on or stores tags then behaves exactly as before. I'm choosing one constant per record over an enum or a computed ordinal. Ordinals would renumber messages whenever declaration order changed, and an enum would change the constructor's parameter type. The constants probably belong in one place inside the partial Message, where they can all be read together. That file is not among the others that change, and I still need to check where the base constructor itself is defined.

The same edit has to happen in every Message partial file. The XML comments that quote numeric ranges, "148 to 155" and "140 to 147", will then describe values that no longer appear at the declarations, so they need another look. A test should check that every Message subtype's tag equals the value it had before the change, and that no two subtypes share a tag.